The pipeline decides whether a run is a database build or a document review in three separate places. It compares `purpose` against `BackendConfiguration.DatabasePurpose` twice, and once checks whether `stage` equals `ProcessStage.Building`. These checks can drift apart, so the stage, the stage-change message and the delivered line could disagree about what kind of run it is. Each run should make that decision once, and every purpose-dependent choice should follow it. Observable behaviour should not change.

Right now the run method picks its branch in three ways. It sets `stage` to `Building` or `Processing` by comparing `purpose` to `BackendConfiguration.DatabasePurpose`. The `StageChanged` message then infers the purpose from `stage == ProcessStage.Building`. Finally, the `RunResult` line compares `purpose` again to choose between `BuildOutcome.DeliveredLine(status.Outcome)` and "Playbook delivered." The three agree today, but only by coincidence of how they are written. In particular, the message check reads mutable state, and `stage` is a reporting value that is reassigned several times in the method.

I'm going to compute one local boolean, `building`, next to the other setup locals at the top of the method, and use it in all three spots. That way the purpose is derived once, before any stage changes, and every decision reads the same value. I could have kept the message keyed off `stage` and only deduplicated the two purpose comparisons. That would still tie the message to the progress enum instead of the run's intent, so I'd rather have everything read the one flag. It's the smallest change that removes the drift, and it doesn't justify a helper method.

The strings, the `ProcessStage` values and the ordering of the `StartJobAsync` call relative to the report all stay exactly as they are. Tests should pin both branches. A database-purpose run should report `Building` with "Building the database." and deliver the `BuildOutcome` line. Any other purpose should report `Processing` with "Reviewing the documents." and deliver "Playbook delivered." Partial outcomes should still yield `CompletedPartial`.